The joystick steering-angle calculation in DangerBridgeP2 multiplies by the bare literal 57.29578 to convert radians to degrees. The conversion should use the engine's named radians-to-degrees value, so its intent is obvious. It should also match the other player movement scripts being updated the same way.

In DangerBridgeP2, when the stick is off-center, the player is grounded (EstaNoChao) and not down (IsDown), angle is computed as Atan2 of negated y and x, both scaled by fixedDeltaTime. The result is multiplied by 57.29578f. The scaling cancels, so only the degree factor matters. The literal is an unexplained magic number, and the nearby comment has to explain it. The engine already exposes Mathf.Rad2Deg for this, so I use that through the fully qualified UnityEngine.Mathf form this file already uses. I'm not introducing a local constant, because that would only duplicate the engine value.

Behavior should stay the same, since Rad2Deg is the same factor to float precision. Stick (1, 0) still gives 0 and (0, 1) gives -90. The comment needs to name Rad2Deg instead of the number. DangerBridgeP1, the player movement scripts, SoccerFunnyP1 and the bomber scripts get the same replacement. A quick check should confirm those two stick directions produce 0 and -90.